The PowerUp class only holds balance values, and nothing on a module prefab actually does anything when the bug runs into it. A power-up or power-down placed on a module should fire its effect on touch: magnet, shield, mist or drunk. It should count as a power-up or power-down, vanish once taken, and come back when the module resets.

Today PowerUp is a plain MonoBehaviour made of static durations and upgrade decrements, read from balance.xml, with no per-instance state and no trigger handling. Module.init picks one spot from powerUpSpots and one from powerDownSpots and turns each on, and Module.reset walks its children looking for a Pickup so it can call reset on each. A power-up placed on a spot therefore has to be a Pickup. Pickup already handles the "Player" tag check in OnTriggerEnter, calls take with LevelController.instance, and then deactivates itself. I'll derive PowerUp from Pickup and keep the static balance fields where they are, so the loader still finds them.

One class with a Kind enum fits better than four subclasses: the same prefab component can be set to any kind in the inspector. In take, magnet and shield call their effect and then level.gotPowerUp, while mist and drunk call theirs and then level.gotPowerDown. I still need to check that LevelController actually exposes gotMagnet, gotShield, gotMist, gotDrunken, gotPowerUp and gotPowerDown. A test should enter each kind's trigger as "Player" and check that the right pair of calls fires, that the object hides, and that Module.reset brings it back. It should also check that a collider without the "Player" tag does nothing.